The launcher's setup path reports build progress through a helper that is nested inside the public setup test class. Production code shouldn't depend on a test harness type. The progress reporter should live as a standalone part of the companion code that both can use.

RecompLauncherPrepare builds the game from the ROM and forwards each build output line through PublicSetupTests.InlineProgress. That nested class simply invokes its delegate on the calling thread, so every line is handled in order before the build result is checked. The behaviour is right, but the placement makes launcher code reach into a test class. Anyone trimming or reorganising the tests could break setup without noticing.

I'll move the class out as a top-level internal sealed InlineProgress in the SecretOfTheStars.Companion namespace. I'll keep it synchronous rather than switching to Progress<T>, because Progress<T> posts to a captured context and could run callbacks after the build result is read. Then I delete the nested copy and point the launcher at the new type. Other references to PublicSetupTests.InlineProgress, probably in the test class itself, still need a look. A test should confirm that Report runs the action inline and in order.